On the first screen, which lists the databases of the stored bridge, a row only carries a name to show. Tapping a row, searching the list and running a query do not behave as they do on other grids. A tap should reach the usual purchase check, the search bar should narrow the list and restore it on cancel, and the Query button should run SQL against the selected database rather than none. This matters because the first screen is where a user lands, and it is the natural place to pick a database and query it.

Today the server's database list is filled with TableModel rows. TableModel is a plain class holding DbName and Type, with a read-only Name that just returns DbName. Because it is not one of the named bridge models the grid knows about, the shared grid behaviour skips it. The tap handler and the search filter probably both work on the named model type, so a TableModel row is not treated as something to open or to match. The grid shows the names and nothing more.

For the model, the cleanest fix is to make TableModel derive from EvviVio.Model.Bridges.Table. That way the existing tap and search paths pick it up without special cases. DbName then becomes a view onto the inherited Name. It reads Name and writes value?.ToString() into it, so deserialisation that sets DbName still fills the name the grid displays, and a null DbName stays null. I could add TableModel branches to the delegate and to the search instead, but that would copy logic that already exists for named models.

For the query, the controller that presents QueryScreenController never tells it which database to use. I'll set the session's DatabaseName key before presenting. On a nested grid it takes Parent?.ParentName. On the server's list, where there is no parent, it falls back to the selected TableModel's Name. If nothing is selected the key ends up null, and I still need to check how the query screen copes with that.

To test all this end to end, the existing first-screen test needs a bridge whose sales.db actually holds tables. I'll move the setup into a helper. It creates sales.db with customers and orders, inserts two customers out of id order, leaves hr.db empty, starts BridgeServer, starts the app pointed at it, and hands the app and first screen to a callback before cleaning up. The original assertions on the names and the machine-name title move into that callback unchanged.

The new test taps the sales row, which is index 1 because the list is sorted hr then sales. It expects the pleaseTouchStoreButton alert, which shows the tap reaches the purchase check. It types "sal" into the search and expects only sales.db, then cancels and expects both names back. Then it reselects sales, taps the Query toolbar button, sets a SELECT against customers, and waits for the text to settle. It presses the first button in the query view and waits until the last text view has output or an alert shows. Finally it asserts "Success". If DatabaseName were not set, the query would have no database with a customers table, so it should not come back as a success. That is the behaviour the test pins down.

The helpers Shown, Tap, Alert and RunUntil in CoreScreenTests are private static today. They need to become internal so this test class can reuse them rather than duplicate them. The waits rely on RunUntil, which gives up after 30 seconds, so a hang shows up as a failed assertion rather than a stuck run.